When a device's title and description are identical, the analyzer should report it the way it does for other entities. Right now a device (or interface) with a duplicated title and description is never collected. Compiling such a source should still succeed, but the finding should appear in the collector's records.

In the analyzer's record-building code, device and interface records fill in their location and then return early. A comment there says they skip duplicate counting and are never added to records. So a TitleAndDescEqual finding on a device like Pad never reaches the collector. The simplest fix is to drop those early returns. I can't just fall through, though. The shared tail derives Interface and Device from o.Parent, or from selected_interface and selected_device when there is no parent, and it throws when nothing is open. For a top-level device that would overwrite r.Device or throw. So I guard that tail to apply only when the MetaType is neither Device nor Interface. That way device and interface records keep the location they set themselves and still reach the key and dedup logic. The side effect on duplicate counting for these kinds probably needs a look.

The test writes a pad.dev whose title and desc are both "Pad". It registers an AnalyzerCollector and runs uddbc with /c and /l:ru, expecting exit code 0. It unregisters the collector in a finally block so other tests aren't affected. Then it asserts that some record has TitleAndDescEqual, MetaType.Device and Device "Pad".